This graph file no longer builds. Its `Value` alias points at a type in the global namespace rather than the graph value type, and the call to `Outfitter.Dress` uses a parameter name that probably no longer matches. It should compile again with spawning behaving exactly as before.

The file aliases `Value` to `global::Value`, which looks for a type outside any namespace. The graph value type probably lives in `Modding.Graphs` now, so the alias resolves to the wrong type or to nothing. I could drop the alias, since the code already sits inside `Modding.Graphs`. But the alias is probably there to settle a clash with another `Value` brought in by the other usings, so I am keeping it and pointing it at `Modding.Graphs.Value` explicitly.

In the spawn code, `Outfitter.Dress` is called with the named argument `laden: false`. Other callers of `Outfitter` methods now pass extra arguments, which suggests its signatures shifted. Passing `false` by position does not depend on the parameter's name. That only works if the fifth parameter is still the bool meaning "laden", so I still need to check `Dress`'s current signature. The seed comment stays true: `Random.Range(1, int.MaxValue)` with ints excludes the upper bound. A test should check that the file compiles, and that a spawned brain is still dressed unladen with a nonzero seed.